Callers reach the window stack and the focused window through two members with unreadable single-character names, even though readable aliases for the same values already exist. Those unreadable members should go, so every caller uses a meaningful name and the code is easier to follow and search.

In WindowActor, the stack type exposes ࡁ next to focusWindow and mCurSelectWin, and all three simply return _focus. Separately, the static ࡩ sits next to window, windowManager and windowStack, and all four return WindowStack.instance. The two odd names add nothing. Because they are the ones call sites actually use, the readable aliases get little use. I'll delete both, rather than keeping them as extra aliases, so nobody can reintroduce them.

Every caller then has to move to wndMgr in the same change: MemberManageAdapter, ChatWindow, MissionWindow, ItemDetailPopup, MailMessageItem, the Sociaty code and others. I still need to check where wndMgr is declared. MainBuilding switches to reading _focus directly, so I must confirm _focus is accessible from there. If it isn't, focusWindow is the fallback. SociatyManager.ࡼ.ࡩ is an unrelated member on another type and must be left alone. Behaviour shouldn't change, so the real check is a clean build with no remaining references, plus a quick check that jumps and redirects still reach the same stack.